Saving a delegation-of-competence record fails or stores bad data when optional fields such as the validity end date or its reason are left empty. Audit entries are also written again on every later save of the same object. Empty fields should save as database NULLs, and each audit entry should be stored only once.

The save method builds an OleDb command and adds parameters such as @platnostDo, @duvodDo and @idFunkce straight from the properties. When a property is null, the parameter value stays a CLR null. OleDb does not send that as a database NULL, so the command probably fails with a missing-parameter error. I'll walk o.Parameters once, after all parameters are added and before the INSERT/UPDATE branch, and replace any null Value with DBNull.Value. That is simpler than guarding each Add, but it does not cover parameters added after the loop. The parameter order stays the same, and the id is still appended only on UPDATE.

On update, every AuditLog in _auditChanges is saved, but the list is never emptied. Saving the same object twice therefore writes the same audit rows again. Clearing the list after the loop fixes this, and I'll update the comment to match. Tests should check that a null optional field inserts as NULL, and that a second update without new changes writes no more audit rows.